The billing grid's Excel export still relies on its own column-selection helpers and a static filter call. It should work the same way as the rest of the simplified grid handling, which tracks columns by field name and group index. The exported rows must still match what the grid shows.

Today the export builds its query by passing BuildQuery().Where(filter), the converter and GridView.ActiveFilterCriteria to the static CriteriaToQueryableExtender.AppendWhere. Inside Task.Run it builds two lists. The hidden-column list comes from IsHiddenColumn and GetHiddenColumnName, and the merge-column list from IsMergeColumn and GetMergeColumnName. Both lists then go to OfficeFileApiHelper.ExcelExport along with the fixed 150 argument. Elsewhere the grid snapshot now records only each column's field name and group index. So I want the column choice here to rest on those same properties, not on separate helper predicates.

I'll call AppendWhere in extension form with the same converter and criteria, and I should confirm it is declared as an extension. Both lists will keep only columns with GroupIndex < 0. The hidden list will name each column by Caption, falling back to FieldName when the caption is null. An empty caption is not null, so it passes through unchanged. The merge list will use FieldName. The columns are still read inside Task.Run, as they are now.

A test should check four things. A grouped column must be left out of both lists. A null caption must fall back to the field name. A column with a caption must keep its caption in the hidden list. The exported rows must still respect both the active grid filter and the selected-id filter.